The player tests sit in the global namespace, and their shared helper class has a generic name that can clash with other test helpers in the project. I want these tests grouped under their own namespace, with the helper given a clearer name. There is also no test showing how an NPC reacts when handed one of several listed items, or whether it keeps that item.

Today this file declares the static helper class `Build` at the top level. It holds the extension methods that the scene tests use, such as `Chain<T>`, and `TriggerDoorTests` calls `Build.Turned` too. I am putting the player tests in a file-scoped `namespace PlayerJobs`, and a bare `Build` there is too vague; other test groups probably want a helper of their own under that name. So I am renaming it `PlayerBuild` rather than leaving the global name in place. Every caller has to follow. `TriggerDoorTests` gets the same namespace, and its `Build.Turned` calls become `PlayerBuild.Turned`. While I am in there, an unused `PlayerRig` out variable there becomes a discard.

I am also adding a test that pins down how an NPC handles a listed item. The NPC has a general `talk` event, two `items`, and `itemEvents` of `talk` and `given`, with `takeItem` set to true for the first and false for the second. The player picks up the cup, which is the second item, walks to the NPC, and presses E. The test expects the `given` counter to reach 1 and the `talk` counter to stay at 0, so the answer follows the item's place in the list and not the general events. Because `takeItem` is false for that slot, the cup should still be parented to `rig.hand`.